The Story partial class is full of bare numbers whose meaning only shows up in scattered comments or by tracing behaviour. Examples are the epilogue movement state held in epiMove, the frame counts that pace walk animations, and the king's sprite indices. Reading or changing the epilogue flow or the character animations means guessing what "2", "10" or "5" stands for. I want these values to have readable names so the intent is clear in each place. This part of the file should behave exactly as it does now.

Right now epiMove is compared and assigned with raw integers. In this part of the file, setting it to 2 in the review branches and then checking for 2 in the epiStory branch decides whether EndEpiStory is called. Elsewhere it is initialised to 0, set to 1 when the share and option UI appear, and checked against 0 to hide the cursor. The walk helpers GetWalkNum, GetKingWalkTateNum and GetKingWalkYokoNum divide the frame counter by 10 and alternate between two frames. The sideways walk adds 2 to land on the horizontal sprites. None of this explains itself, and the inline comment listing epiMove's meanings only partly helps.

I'm naming each value and replacing the literals wherever they appear across the Story partial files. Doing it in only one file would leave mixed styles. The epiMove states become EPI_MOVE_NONE, EPI_MOVE_LAST and EPI_MOVE_NEXT. The walk pacing divisor becomes CHA_INTERVAL, kept separate from EFF_INTERVAL, which paces the attack effect sprites. Both are 10 today but they mean different things, so sharing one constant would tie unrelated timings together. Sprite indices belong to King, so they live there as IMAGE_WALK_YOKO_0, IMAGE_TALK_TATE, IMAGE_TALK_YOKO, IMAGE_ATTACK and IMAGE_OTHER rather than on Story.

The risk is a mismatch. EPI_MOVE_NEXT must equal 2, CHA_INTERVAL 10 and IMAGE_WALK_YOKO_0 2, or the epilogue end and walk frames shift silently. I still need to check where these constants end up declared and that their values match. A test should pin GetWalkNum and the king walk helpers at counts like 0, 9, 10 and 19. It should also confirm EndEpiStory fires only after the review path sets the next-move state.